The current-activities view model carries a misspelled backing field, _selectedActivityCateogry, behind SelectedActivityCategory. The same typo appears in at least one other view model that has this property. The handlers that react to an activity series or a facilitator changing also use throwaway names like x and ac for the query result and the matched row. That makes the code harder to read and to search. Please clean up these names so the field is spelled correctly and the locals say what they hold, with no change in behaviour.

The field _selectedActivityCateogry is private and read only through the SelectedActivityCategory property, which returns it and sets it before raising NotifyOfPropertyChange. Nothing outside the class should depend on its name, so renaming it to _selectedActivityCategory changes no behaviour. It still starts at ActivityCategoryId.StudyCircle, and the setter still raises the same notification. The view model that shows an individual's activity history has the same misspelled field, initialised to ActivityCategoryId.Undefined. I'll fix it there too so a search for the correct spelling finds both, and its setter keeps notifying both SelectedActivityCategory and Courses.

In the three handlers, x holds a LINQ query over CurrentActivities and ac holds one matched row. In the activity-series handler, the query filters on a.Activity.Equals(activity) and takes the first match. If the series still exists, the row's Activity and Facilitator are replaced with freshly loaded data inside a SessionScope. Otherwise the row is removed from CurrentActivities. The two facilitator handlers filter on individual.Equals(a.Facilitator) and then either refresh each match's Facilitator or set it to null. I'll rename the query to matches and the row to currentActivity. Those names say what each one holds, and ac no longer sits next to activity, which is confusing. I'm keeping the query syntax as it is and not switching to FirstOrDefault with a predicate or a Where call. Doing that would widen a naming cleanup into a logic change that needs its own review.

One thing I need to watch is deferred execution. In the facilitator handlers, matches is enumerated lazily, which is already true of x today. Renaming doesn't change that, and neither handler changes the collection while looping over it. In the series handler, Remove happens after FirstOrDefault has already evaluated the query, so that stays correct. I should check there are no other uses of the old field name, for example reflection or string-based bindings in views. Binding to the property rather than the field is probably the norm here, but it's worth a search before I call the rename done.

This is a pure rename, so existing tests should pass unchanged. Useful coverage to pin down: selecting a category updates SelectedActivityCategory and raises its change notification. A refresh for a series that no longer exists removes the matching row. A refresh for an existing series replaces its Activity and Facilitator. A facilitator clear sets Facilitator to null on every matching row.